When I pull the slingshot knob straight up or straight down from its centre, the aiming arrow keeps whatever rotation it last had. It should point at the knob in every position, so the aim is not misleading. The only exception is when the knob sits exactly on the centre.

The arrow's rotation comes from Mathf.Atan2(slope, horizontalLength) minus 90 degrees. It is only applied when horizontalLength is non-zero. That guard looks like a leftover from a plain arctangent of slope over x, where x of zero would divide by zero. Atan2 has no such problem: with x at zero it still gives a proper vertical angle. So the guard is skipping exactly the straight-up and straight-down drags and leaving a stale rotation.

The case that is truly undefined is a zero-length pull, so I'll guard on hypotenuse instead. It is probably the knob's distance from the centre. I still need to confirm it is computed from the same components before this point. Dropping the guard entirely would be worse: Atan2(0,0) returns 0, so the arrow would snap sideways whenever the knob returns to centre. I'll reword the comment to say that with the knob on the centre the previous rotation is kept.

A test should drag the knob purely vertically, in both directions, and check that the arrow's z angle follows it. It should also check that releasing at the centre leaves the last rotation unchanged.